On the device screen, the camera list and tools can be used while the hidden-layout progress ring is still turning, before the layout index has been applied. Picks made in that window land on a layout that is not ready yet. The stop-backup panel has two problems. When it is shown again, the earlier status-polling loop keeps running next to the new one. When a camera's backup status entry disappears, the panel does not reliably go away and the normal tools do not come back. The list should stay disabled while the ring turns. Only one polling loop should run at a time. A vanished backup entry should count as a finished backup.

UserControl_LayoutUpdated_1 runs on every layout pass. It calls isEnableUI(false) only when global_var.isDPBToolBusy is set or DeviceCombo has no items. HiddenUI starts ProgressRing and applies the layout index some time later, and nothing keeps the list off in between. Because this handler runs after RefreshUI and can turn panels back on, any guard has to live here, or the next layout pass simply undoes it. I add ProgressRing.IsActive to the same condition. That way the list stays disabled for exactly as long as the ring is visible, and I don't need a separate flag that could get out of step with the ring.

In Backup_RefreshUI, the Visibility check stops a second panel from stacking, but cts is overwritten with a new CancellationTokenSource while the loop tied to the old one is still polling. Nothing but the old loop itself, on finding no entry, ever cancels that old source, so a second checkStop keeps running. I cancel the current cts just before replacing it. Calling Cancel on a source that was already cancelled does nothing. I still need to check that cts is always non-null the first time the panel appears, probably from its field initialiser.

checkStop reads the uuid once and polls every 500 ms while the status is DoWork, Wait or WaitStop. When there is no entry for the uuid, it currently calls cts.Cancel() and relies on the next pass to return, which also ends the Task.Delay(-1, token) in Backup_RefreshUI. That makes "backup ended" look the same as "loop superseded", and the panel-hiding path probably treats those two cases differently. Now that Backup_RefreshUI itself cancels superseded loops, cancellation should mean only that. A missing entry should return the same way any other non-busy status does, so WaitTask completes and Backup_RefreshUI hides the panel and handles the device selection again. I'll update the summaries of both methods to match.

Tests should cover four things. The list stays disabled while ProgressRing.IsActive is true, even when there are items and the tool is not busy. Showing the backup panel twice leaves only one polling loop running. Removing the status entry during a backup hides the panel and brings the tools back. A cancelled older loop does not hide a panel that a newer loop now owns.